When a UI element with the fade-in component is disabled before its fade finishes and then enabled again, it fades in only to the partial alpha it had reached, or stays invisible. Every re-enable should fade back to the element's original alpha.

Each time the component is enabled, OnEnable reads the current alpha from the Image or Text color into targetAlpha, sets the alpha to 0, and starts FadeInImage or FadeInText. The first enable works. But if the object is deactivated mid-fade, which probably also stops the coroutine, the color still holds whatever partial alpha it had reached. The next OnEnable takes that partial value as the new target. A disable right after the alpha was zeroed captures 0, and the element never shows again.

I'll capture the designer's alpha only once. targetAlpha starts at -1, and both branches set it from col.a only while it is still negative. A color alpha is never below zero, so -1 cannot be mistaken for a real target. Capturing in Awake would also work, but the components are fetched inside the OnEnable branches, and the sentinel keeps that structure. One trade-off: later runtime changes to the color's alpha are no longer picked up as the target. A test should enable the object, disable it mid-fade, re-enable it, and check that the alpha reaches the original value.